The dialogs in RenlaVio still refer to the old Cdesk names: the Cdesk.EventArgs namespace, CdeskApplication.CdeskInstance, and other Cdesk-prefixed helpers. The application layer now uses the Prilatix naming. Every reference needs to point at the Prilatix equivalents so the project builds against the current Prilatix application API, with no change in behaviour.

DialogRadioButton sets its Owner from CdeskApplication.CdeskInstance.Form. In OnShown it centres itself over that form, using the form's location and size and its own Width and Height. It also imports Cdesk.EventArgs. Those names belong to the old application layer, and the rest of the code now uses Prilatix: PrilatixApplication.PrilatixInstance, Prilatix.EventArgs, PrilatixLogger, PrilatixRepository, PrilatixColors, and so on. The fix is a straight rename. I swap the using directive and every CdeskApplication.CdeskInstance access for PrilatixApplication.PrilatixInstance. The centring arithmetic and the null check on Form stay exactly as they are.

An alias or shim type that keeps the Cdesk names alive would leave two vocabularies in play. The sibling dialogs are being renamed the same way, so I follow them. This is only a rename, so nothing new needs testing beyond a clean build. Still, it is worth confirming that the dialog opens owned by the main form and centred over it, as before. Translation keys such as "cdesk_endEditing" are strings, not types, so they can stay. I should also grep for any remaining Cdesk identifiers elsewhere.